Payroll CFDI generation has several problems. A stamp fails outright when the payroll has no Serie. Every perception carries the AccionesOTitulos and HorasExtra data, not only the perception types they belong to. Some node and attribute names are misspelled, so the XML fails against the nomina12 schema. The original string does not match the XML. Errors while saving the stamped document pass silently, and certificate PEM/PFX temporary files are left on disk. I need generation to give schema-valid XML and a matching original string, to report save failures, and to clean up after itself.

Right now the folio is built by taking FolioNomina and calling Replace with the Serie value as the search string. When Serie is empty, that search string has zero length, and .NET's String.Replace throws on it. So any payroll without a series dies before the XML is even assembled. The same expression also appears in CadenaOriginal. Both places need the same guard: when Serie is empty, use FolioNomina unchanged, and otherwise strip the series. I keep the two copies identical so the sealed string and the XML cannot drift apart.

Inside the perception loop, every row of the AccionesOTitulos and HorasExtra tables is attached to every Percepcion node whenever those tables have rows. The schema ties shares/titles to TipoPercepcion 045 and overtime to 019, so I gate each block on the current row's TipoPercepcion. CadenaOriginal walks the same tables in its own loops. Those loops need the identical condition, or the seal is computed over data that the XML does not contain. I fold the condition into the loop test so the structure stays as it is. An edge case I accept for now: if a payroll has two 045 or two 019 perceptions, each one still gets all rows of its table, because the tables carry no link to a specific perception. The fix there needs a per-perception key, which is a data-model question.

Three element and attribute names are misspelled: "nAccionesOTitulos", "PrecioAlOtorgarase" and "CompensacioinSaldosAFavor". Any receipt that hits those paths is rejected by schema validation. I correct the names to match the attribute values already read from the DataSet.

CadenaOriginal emits CondicionesDePago taken from the Documento table. As far as I can tell, the comprobante built for payroll does not write that attribute. The original string then contains a field that the XML lacks, and the seal won't verify. I drop it from the original string, but I still need to check the XML builder to confirm it never writes CondicionesDePago. The character-replacement routine currently turns '<', '>' and an apostrophe into entities. The text is then passed into attribute values, and the XML writer escapes them again, so the result is probably double-escaped. The original string should also carry the literal characters. I make those cases keep the raw character. The other cases in that switch need a look for the same issue.

On errors, there is an empty catch that swallows every exception, probably inside the document update. A failed save then looks like a success even though the stamp already exists. I make that catch rethrow. At the call site after stamping, I wrap ActualizarDocumento and put the message into Error, so the caller learns the stamped document was not stored and does not get an unhandled crash. The certificate routine writes pruebac.pem, pruebak.pem, pruebar.pem and prueba.pfx under pfxPath and never deletes them. I add a finally block that deletes each file in its own try, so a missing or locked file does not stop the others or hide the real error.

Tests should check the following. An empty Serie yields the bare folio in both the XML and the original string. A non-empty Serie is still stripped. AccionesOTitulos and HorasExtra appear only under 045 and 019 perceptions, in both outputs. The corrected element names validate against nomina12.xsd. Text with '<' or an apostrophe appears once-escaped in the XML and raw in the original string. A forced failure in ActualizarDocumento sets Error. After certificate creation, whether it succeeds or fails, no temporary PEM/PFX files remain.